When the pipe type mapping dialog opens, it does not show the template and other values that were just put on its view model. The view model raises no change notice for them, so the bindings keep stale values. The dialog should show the current configuration when it opens. Separately, the missing-result message needs its resource text read from the project's Properties resources.

Before ShowDialog, the view code sets values on the view model. One of them is ViewModel.ParameterMappingConfiguration.SelectedTemplate, and the comment says Execute must already have set ParameterMappingConfiguration. The view model raises no property change for these assignments, so WPF bindings created at load time never read them again, and the window opens showing old or empty state. I could add INotifyPropertyChanged raising to each setter, but that touches the view model and every property it has. Instead I set DataContext to null and then back to the same view model just before ShowDialog. That makes every binding read again in one step. I keep the instance in a local first, because ViewModel probably reads from DataContext and would come back null after the reset.

The message box call also changes to Properties.Resources.ImportFehler_NochKeinBerechnungsergebnis. A new CcUiResourceLoader type lives in the CalHydraConnect.Ui.Properties namespace, so I probably want the Properties-qualified path so the call clearly hits the generated Resources class. The null or empty result path still returns null. Tests should pin down that the view model returns the mapping it was set to after OnOk.